The static class holding our Google Play Games achievement and leaderboard ID constants has an unclear name, GPGScns, that does not say what it contains. It is being renamed to GPGSIds, and AchievementsManager refers to it everywhere, so the manager has to keep compiling and keep resolving the same achievement and leaderboard IDs under the new name.

AchievementsManager reads its score leaderboard ID, Score_Leaderbord_ID, from GPGScns.leaderboard_score. Its static Achievements array lists eight constants from that class, from achievement_up_we_go to achievement_its_something, followed by the literal "ACHIEVEMENT_DIVERSITY_ID". The constants class is being renamed to GPGSIds. Its members keep their names and values, for example achievement_up_we_go stays "ACHIEVEMENT_UP_WE_GO_ID". Once that happens, every GPGScns reference here stops compiling. The fix is to swap the class name in the leaderboard constant and in each array entry.

I considered a stopgap alias class that forwards to the new one, but that would keep both names alive for no benefit. A plain rename is cleaner. The hard-coded Extreme_Score_Leaderboard_ID and diversity strings stay as they are, since they never referenced the class. The order of the Achievements array must stay the same, because other code probably indexes into it. I still need to search the project for any other GPGScns references. A useful check is that the project compiles and that the array resolves to the same ID strings in the same order.